The test fixture setup leaks state between tests. A message board left open by an earlier test, the returning player's dog-nanny message, or a pending level-up reward can appear when a test builds its menus. Tests then check the wrong board or fail depending on run order. Each test should start with no stray board and no pending popups.

Today the setup closes a board only when Boards.IsShowing is true. It does that by calling OnAndroidBackButtonPressed through reflection. That handles a board still on screen, but not the causes behind it. The returning-player nanny message, and probably the level-up reward when ExperienceManager.Instance.LevelChangedFlag is set, can be raised again by the menus a test builds. Those boards show up mid-test. I want to close any leftover board with Boards.TryCloseMessage, which is simpler than routing through the back-button handler. Then I neutralise the two triggers: I set Profile.Instance.AnimalInfoSettings.IsDogNannyActive to true so the nanny message counts as seen, and I clear LevelChangedFlag. I still need to check that TryCloseMessage does nothing when no board is open.

The give-paw rate test asserts Boards.IsShowing is false after the first two behaviours. I'll change it to check that CurrentMsgType is MessageBoardType.Unknown. That pins down that no message of any type was queued, not just that nothing is visible. It also matches the next assertion, which expects RateOnStore. Any test that relies on the nanny message or a level-up board now has to set those flags itself, so I should check for such tests.